Three bugs in the CardDAV/WebDAV client. Root address book discovery can return a wrong cached result, because its cache entries can collide with other entries in the shared discovery cache for the same user and URI. Disposing a client that never set up its cache throws. Every response in a multi-response reply gets the same content type, usually empty. Each should behave correctly.

DiscoveryRootAddressBook builds its lookup key in the static _discoveryCache from the username and the URI alone. Another discovery step probably stores entries in the same dictionary under that same shape of key. If so, the root lookup can return the wrong value. Prefixing the key with "root;" keeps it in its own namespace without adding a second dictionary. The catch is that the other discovery paths still need a look to confirm they don't already use a clashing prefix. The dispose method calls _cache.Dispose() with no null check, and _cache is set to null after _discoveryCache is cleared. So a second dispose, or disposing a client whose cache was never created, throws a NullReferenceException. I'll guard that call and keep clearing _discoveryCache and nulling _cache as before.

In the response parsing loop, the getcontenttype lookup starts with "/". That makes it an absolute XPath from the document root rather than from the D:response node. It matches nothing or the wrong node, while the D:href lookup beside it is already relative. Making it relative to node fixes it and matches the href query. Tests should check that each response in a multi-status body gets its own content type, that an absent getcontenttype yields an empty string, that disposing twice does not throw, and that root discovery does not reuse another kind of cached entry.